When the separator box on the user import is left empty, GetData passes the '\0' character straight to CsvReader as the delimiter. The import then reads rows with the wrong separator, while the header preview uses CsvHelper's default delimiter. Both steps should read the file the same way.

Right now GetData opens the uploaded file from ATTACHMENT_AJAX_FOLDER_DISK and builds a CsvReader with haveHeader and the separator exactly as given. An empty separator box probably arrives as '\0'. The reader then splits on a null character, so each line most likely comes back as one field and the mapping of the columns breaks. GetHeader reportedly falls back to CsvHelper's default delimiter, so the user sees correct columns in the preview and a failed import afterwards.

I will use the same fallback here. When separator is '\0', I pass the first character of new CsvHelper.Configuration.Configuration().Delimiter. Any other separator goes through unchanged. I am not hardcoding a comma, so both paths keep following whatever default CsvHelper defines. I will also add a summary comment saying this method matches GetHeader. A test should import a file with a '\0' separator and check that the fields split the same way GetHeader splits them, and a second test should check that an explicit separator is still honoured.